When a Sim clicks a car parked at the auto center, the "Auto Center..." pie menu offers "Pay for Refueling" next to the wash payment. Refueling can already be paid at the founder, so the car entry is a second way to pay for the same service. The two paths have to stay in step, and players see the same choice in two places. The car menu should offer only the wash payment. Refueling should still be payable through the founder and the other existing paths, and washing on the car should keep working exactly as it does now.

Right now this file holds an abstract base, DriveLifePayServiceOnEquipment, which targets a GameObject. Its Run checks the target again with IsAutoCenterParkedCar and then calls RunAutoCenterServicePayment with a numeric Role. Its static Can helper blocks autonomous Sims and checks the target and CanPayAutoCenterService. Two sealed subclasses use it: DriveLifePayFuelOnEquipment with role 1 and DriveLifePayWashOnEquipment with role 2. Each has its own Definition that carries the icon, the RadialUse visual type and the shared "Auto Center..." path. The base's comment says the founder actions use the same role numbers.

That comment is the source of the trouble. Refueling on the car and refueling at the founder both charge role 1, and only the comment keeps them agreeing. The controller's Sim installer already adds the founder payment entries for fuel, wash, repair and paint to every Sim. The car-side fuel entry adds nothing except a second menu item and a second Test that has to match. The simplest fix is to delete DriveLifePayFuelOnEquipment completely. I could hide it with a Test that always fails, but that leaves dead code that still shares role 1.

I can't remove the base along with the fuel class, because DriveLifePayWashOnEquipment still derives from it and needs Role, Run and Can. If the base leaves this file, it has to be defined somewhere else in the project, and I need to confirm that before building. The using for Sims3.Gameplay.Autonomy can go. Probably GreyedOutTooltipCallback resolves through one of the usings that stay, but the compiler will tell me if the wash Definition still needs it. The other usings stay, since the wash class still uses Sim, GameObject, the interaction types, ResourceKey and the icon interfaces.

Everything that references DriveLifePayFuelOnEquipment.Singleton also has to change. Most likely that is wherever interactions are added to parked cars or vehicles, and I need to search for it so nothing still points at a type that no longer exists. Saved games are probably not a concern, since these interactions look like they are added at runtime and not stored. Still, an instance that is already queued when the game loads should fail cleanly and not throw. Role 1 remains in use by the founder refuel action and the fuel canister flow, so CanPayAutoCenterService and RunAutoCenterServicePayment stay unchanged.

A test should check three things. First, clicking a car parked at the auto center shows only the wash entry under "Auto Center...", and that entry stays hidden from autonomous Sims. Second, paying for the wash there still calls the controller with role 2 and charges correctly. Third, refueling paid at the founder still uses role 1 and charges the same amount as before. It should also confirm that a car no longer parked at the auto center fails at Run, which is what the base's re-check exists for.